The FPS display object in the host's scene setup is an empty object, with no text and no script to update a frame-rate readout. MainSetup is also given no key for opening the system menu. A user pressing that key, or turning on the FPS display, gets nothing. Both should work the way they do in the game.

In this setup code, the three display objects are created from names and deactivated. Only the pause display is given content, through Show. The FpsDisplay object gets no components at all, so enabling it shows nothing. MainSetup gets its menus and displays wired in but no SystemButton, so its key stays at whatever default the field has, probably none. I attach a GUIText with placeholder text "FPS", a ShowFPS whose labelfps points at that GUIText, and a FontScaleFix. The GUIText has to be added before ShowFPS, because the ShowFPS lambda looks it up with GetComponent. I set SystemButton to KeyCode.F1 in the same initializer as the menus.

A test should press F1 through the "key" command and check with "screen" that the system menu opens. It should also turn on the FPS display and confirm its text changes away from the "FPS" placeholder. Whether ShowFPS updates while the object is inactive still needs a look.